When the skeleton data message grows past what the 1024-byte shared section can hold, WriteSkeletonData in SharedMemory copies every character anyway and writes beyond the section's end. Long messages must never touch memory past the section. They should fill it instead. The tests should prove this, because sixty floats of long text are enough to overflow today.

WriteSkeletonData builds a text message: a counter, the value count, then each float followed by a space. It copies s.Length chars into skelDataFileMap with Marshal.Copy. Each char takes two bytes and the view is 1024 bytes, so only 512 characters fit. A frame of many long floats, such as sixty values like -0.12345679 at ten characters or more each, goes past that limit, and the copy writes past the view. The cause is that the copy length is never bounded. I will cap it at Math.Min(s.Length, 512) and update the comment to say that longer messages are cut. Truncation leaves the head of the message intact, counter and count included, which readers parse first. Rejecting the frame or growing the mapping would also work, but both are bigger changes.

The test needs to pin two things. First, an overlong write still updates the section: the counter goes up by one, the count reads 60, and the first value appears. Second, nothing lands at offset 1024. I will write a zero Int16 there beforehand and check that it is still zero afterwards. The empty-frame read has to be captured before the long write so that its assertion stays valid.